The SkinDropDownMenu control is hard to read in places. The two arrow icons are stored in fields called _image1 and _image2, which say nothing about which resource each one holds. The paint routine loops over the menu items with a variable named value, and it sets up a one-use rectangle variable just to draw the background image. Please tidy these names and drop the throwaway local so the paint code reads plainly. The control must look and behave exactly as it does now, so this is a readability-only cleanup.

The constructor loads two icons from embedded resources, arrowLeft2.png and arrowLeft3.png, into _image1 and _image2. Anyone reading later code that uses these fields has to go back to the constructor to learn which arrow is which. Naming the fields _arrowLeft2 and _arrowLeft3 after the resource files makes each use clear where it sits. I keep the numeric suffixes and don't guess at roles like "open" or "closed". I can't confirm from the constructor alone which icon means what, and a wrong semantic name would mislead more than an honest file-based one.

In the paint handler, the background branch builds a Rectangle called size, covering 0,0 to Width,Height, and uses it only once in DrawImage. I will pass the rectangle straight into the DrawImage call. The drawing does not change. The foreach over Items names its loop variable value, which reads like a key/value pair or a scalar. Each element is a SkinDropDownMenuItem, so item is the honest name. Its uses all change together: assigning Rectang, filling the row rectangle, and drawing Text. The existing comments about rows starting below the control's bounds, about Rectang being reassigned on every paint, and about centring with the caption's sizeF stay as they are. I am not changing that behaviour here.

The private fields are renamed, so every other reference to _image1 or _image2 in this class has to be updated too. That probably includes the part of the paint code that draws the arrow, and possibly event handlers that toggle _isOpen. I need to search the whole class for the old names. Because the fields are private, nothing outside the class should break, but a compile will confirm it. The public Text, Items and LeftPadding members keep their names.

No behaviour changes, so a test should only confirm that nothing visual moved. Rendering the control closed and open, with a background image and a few items, should give the same pixels as before. After a paint in the open state, each item's Rectang should still sit at LeftPadding, Height plus index times ItemHeigth.